In the fadeUpperLight script, the two counters are called `x` and `xx`. From the names alone you cannot tell that one marks whether the player has triggered the fade and the other counts frames since then. Rename them so the trigger-and-countdown logic reads clearly, with behaviour left exactly as it is.

At the moment `x` is set to 1 in the trigger callback when an object tagged "Player" enters, and that same callback also writes "dim1" to PlayerPrefs. While `x` is 1, Update increments `xx` every frame and checks whether it equals 65. That check currently has an empty body. The logic is simple, but the names hide it. I'm renaming `x` to `started` and `xx` to `frames` so the flag and the counter describe themselves.

This is only a rename, so behaviour must not change. Both fields stay private ints, the check against 1 and the equality check against 65 stay the same, and the PlayerPrefs write is untouched. I'm not turning `started` into a bool or filling in the empty block, because that would be a behaviour change rather than a readability fix. The fields are private, so nothing outside the class should break. Unity serialization doesn't apply to non-serialized private fields either. No new test is really needed. A quick play check that triggering still sets "dim1" is enough.